The three data interfaces each name the same "fetch items by category" operation differently: getItem, getItem1 and getItem2. Their parameter is called id but holds a category type. This is confusing, and getItem collides with the single-item lookup. I want one consistent, clearly named method across the user, admin and guest paths.

In this controller, the category pages set Session["Type"] to 1, 3 or 2. Those are the dress, jewellery and shoes listings for the logged-in user. They then call obj.getItem2 with that number. The repository behind it filters db.Items where Type equals the argument. So the value is a category type, not an id. The other interfaces expose the same query as getItem and getItem1. Two of them also have a single-item getItem(int id) next to it, so readers have to guess which is which. I'm renaming all three to getItems(int type) rather than adding a wrapper. That way there is one name per concept and no dead aliases.

Each interface, its implementation and every call site have to change together, or the build breaks. That covers this controller's three actions, the guest actions that call getItem, and the admin actions that call getItem1. It's worth searching the views and anything else that might call the old names. Behaviour should stay identical: the same Where filter and the same catch handling. A test only needs to pin down that getItems(n) still returns just the items whose Type is n.